The share-screen and screenshot-preview loaders read the loaded texture's width and height and compute an image aspect ratio that nothing uses. The quad is sized from the screen aspect instead. This dead code confuses readers and should be cleaned up, with behaviour unchanged.

In ShareScreenControllerSminkanje, after LoadImage, the code stores tex.width and tex.height in sirina and visina and computes odnosSlike. A comment even says that value is unused. The quad's localScale comes from ScreenShotKontroler.odnosShareSlika, which is filled lazily from Screen.width / Screen.height when it is zero. The same pattern repeats in ShareScreenController (test), ShareSlikeEkranDrugeScene (num) and both loading paths in ScreenShotKontroler (screenshotWidth/screenshotHeight). Those should be cleaned up together so the files stay consistent.

One option is to actually use the image aspect for the quad, but that would change what users see. It would need a look at how the screenshots are captured. So I only drop the locals and the stale comment, and keep the lazy fallback and the scale formula exactly as they are. Reading width and height has no side effects, so nothing else depends on them. A check should confirm the quad scale is still 6 times the screen aspect by 6 by 0.1, including the case where odnosShareSlika starts at zero.